The self-test play context no longer matches the current decor and touch code. The ghost-placement check reads the first element of the eighth item of the decor ghost tuple, but that item is now a single value that is either set or null. The beside-the-wall aim does its own direction arithmetic instead of using the project's shared site-offset helper. Touch self-tests also need the move stick, its screen position, a way to find open field on screen, the ghost's site position, and optional window captures. The tests should build again and measure the same geometry the game uses.

Right now the placement check treats the ghost as placeable only when it exists and its sixth item, seventh item and `Item8.Item1` are all null. Reaching into `Item8.Item1` assumes the eighth item is still a tuple. The decor ghost now carries a single nullable value there, so I compare `Item8` itself against null and update the comment to say the sixth, seventh or eighth item refuses placement. The message still reports the sixth item as the reason, unchanged. `AimBeside` computes a point 120 cm to the side of the wall with `DirX`/`DirZ` on yaw plus 90. I switch it to `DecorSnap.At` with that same yaw, a 120 cm forward offset and zero lateral offset, so the test aims wherever the snapping code places things. I still need to check that `DecorSnap.At`'s angle convention matches `DirX`/`DirZ`. If it doesn't, the aim point moves and the 47 distance framing may no longer show the spot.

For the touch tests I add a `TouchStick` and its screen point to the context, plus a few small helpers. `StickCentre` returns the stick's rest position, or its preferred notch for that screen point when it has no rest. `FreeAt` requires a point to be on screen, outside any HUD interface, and over a cell. Requiring a cell under the point keeps taps off empty background. `GhostAt` converts the test-exposed ghost transform back into site coordinates through `SiteFrame.FromUnity`, and returns null when no ghost is drawn.

`Capture` saves a window picture only when `-selfTestCaptures` is passed and the run is not in batch mode, since headless runs have no window to grab. Without the flag it ends at once and takes no frames. A test should place a ghost beside a wall and confirm `GhostAt` lands about 120 cm off the wall's side. It should also confirm `FreeAt` is false over HUD elements.